The code that builds GAEB/ÖNORM ordinal numbers from a position record decides "is this a position or a sub-title" by comparing the record's SatzArt against a bare 4. The same bare numbers appear in the test tree helper. Readers can't tell what 4 or 7 mean, and a miscount or renumbering would silently break OZ formatting. These checks should name the record kinds they mean.

CalcGaebOzR and the ÖNORM variant right after it both wrap the IsaRecord in a CBelPos. They pass rPos.m_SatzArt != 4 as the bPosition flag into CalcGaebOzEx and OzAufbauen. So every record type except 4 is formatted as a position, and 4 is treated as a sub-title. The value 4 probably corresponds to SaetzeArten.satzUTitel, so I'll compare against (int)SaetzeArten.satzUTitel instead. The int cast is needed because m_SatzArt is an int. I'm not adding a local constant: the enum already exists and is the single source of truth, and a second name could drift from it. Behaviour has to stay identical, so I should confirm that satzUTitel really equals 4 before relying on this.

The test helper Baum filters on 4 and 7 in the same way. It should switch to satzUTitel and satzNTe so that its semantics match. The existing OZ tests should still pass unchanged. A useful check is one sub-title record and one normal position producing the same OZ strings as before.